The game's startup only registers persistence, user identification and stats in the service locator. Entity templates, experiments, growth curves, game tuning, events and scene management are never made available. Code that depends on them has nothing to reach, so it cannot work. They should all be ready before the game runs.

In MainGame's early setup, before Start, the service locator gets ExternalPersistence, userIdManager and Stats, and then ExternalInterface is initialised. Nothing registers the template, experiment, growth curve, tuning, event or scene services. Any consumer that reaches for ServiceLocator.EntityTemplates or ServiceLocator.SceneManager would probably get null. The fix is to construct each one in that same block and call its own init routine right away. Those routines are LoadFromResources, loadExperimentData, init and Init. The scene manager is the exception because it is a component. It has to be added to this GameObject with AddComponent rather than created with new.

Order matters. I register these after Stats but before ExternalInterface.Init. The comment there says that interface is made before Start so a host environment can be applied when the environment loads. The new services should exist by then in case that path touches them. I pass null to loadExperimentData, which presumably means default or local data. Whether the managers depend on each other, for example experiments on templates, still needs a check. A test should confirm that after this setup every one of these locator entries is non-null and SceneManager is attached to the MainGame object.